In the mixing scene, once the sugar finishes pouring, the sugar container stays tilted instead of turning back upright before it moves out. The rotation back is applied to the particle effect rather than to the sugar object, so the animation looks wrong. The container should straighten before leaving.

After the four-second wait, the coroutine stops ParSugar's particle system and the "SugarPouring" sound. It then calls iTween.RotateTo on ParSugar, setting z back to 0 over 0.5 seconds, with MoveSugarOut as the oncomplete callback on this.gameObject. The comment even notes that this rotates ParSugar and not Sugar. The visible container is Sugar, and it was probably tilted earlier in the sequence to pour. Rotating the emitter does nothing useful, because the emitter has already stopped, so the sugar slides out still tilted.

The fix is to point the same tween at Sugar and keep every other parameter: time, linear ease, and the oncomplete callback. That way MoveSugarOut still fires when the reset finishes. I also drop the misleading comment. If ParSugar is a child of Sugar, it turns with it. That relationship needs a look in the scene, but it doesn't affect this change. A test should check that Sugar's z rotation is 0 when MoveSugarOut begins.